The offline-reward UI and the pet/ShengLing code put explicit (int) casts on values that are probably already ints: offMin, OldLvl, PMAttack, PMDefence, Speed, Id, Step, Level. The casts add noise and hide what types are really in play. The code should read cleanly, with the displayed values and the table keys it builds left unchanged.

In the offline-reward panel, the away-time label splits parameter.offMin into hours and minutes with / 60 and % 60. Each half goes through an (int) cast first, as does parameter.OldLvl before it reaches Utils.GetLvlString. The pet code in the other file does the same on PMAttack, PMDefence and Speed, and on vData.Id, vData.Step, nItemId, vItem.Level and vItem.Step when it builds Tab_ShengLingLevelUp keys. I take these fields to be ints already, so the casts do nothing. I need to confirm that on the parameter and data classes. If offMin were a float or a long, dropping the cast would change what / 60 computes, or the code would not compile.

I'm removing the casts and not adding helpers, because nothing needs converting. The 135-minute example in the comment should still read 2 and 15. The offMin == 0 branch is untouched. A test should pin the hours and minutes split, for example 135 giving 2 and 15 and 0 giving 0 and 0. It should also pin the key formulas, for example Id 3 at Level 12 giving 103012 and Id 9 at Step 4 giving 209004.